The electronic control board settings screen should show in full when opened in the application window, including when it is launched by name. Today it comes up cut to a small fixed region. The success pop-up after saving also needs its content set from the start.

Right now the constructor runs InitializeComponent, then Clip(10, 10, 490, 210), then InicializarPreview. That fixed clip only suits a small preview surface. Now that the shell in Navegacao hosts each screen as the content of a 1280×800 window, the clip hides most of the screen. I'm dropping the clip rather than adjusting its numbers, because the screen should size itself to its host. This file is probably the other half of the partial ApresentacaoConfiguracaoPlacaEletronica, whose constructor is going away in the other file. Here, InicializarPreview becomes a small method that sets salvarPopUp.DialogContentTemplate to CriarTemplateSucesso(). It has to run after InitializeComponent, since salvarPopUp only exists once the axaml controls are built. With the clip gone, the Controls, Popups and Mensagens usings look unused, so I drop them, but I need to check the rest of the file first.

A test through the Terminal harness should do three things. Start the flow with this screen's name and wait for it with Tela<T>(). Assert that no clip geometry is set on it. Assert that salvarPopUp already has a dialog content template before Salvar is clicked.